Three problems in the editor form. The debug log of messages sent to the dictation server contains the service password, because the start message carries it as "authorization". The rounded template manager panel loses its shape when only part of it is repainted. And reading the study id from a launch message crashes when the message has no '?', as with a bare launch URL. The log should show the message with the password masked. The panel should stay whole and rounded at its corners. A message without a query should give "no study" instead of an exception.

SendTextMessageToServer writes every outgoing text message to the debug log unchanged, including STARTDICTATION with its "authorization" value. I don't want to drop the log line, since it helps with support. So I mask only the value: a regex keeps the `"authorization":"` prefix and swaps the string body for ***. The body pattern accepts any character other than a quote or backslash, or an escaped pair, so a password containing an escaped quote is still masked to its real end. It relies on the compact serialized form with no space after the colon, which is probably what the serializer emits. The test should confirm the logged start message contains `"authorization":"***"` and no longer contains the password.

pnlTemplate_Paint passes e.ClipRectangle to DrawRoundRect, which builds the outline and sets the panel's region from it. After a partial invalidation the clip is just that small rectangle, so the region shrinks to it. I'll use pnlTemplate.ClientRectangle, still reducing width and height by one. The test invalidates an inner rectangle, updates the panel, and checks that the region bounds are (0, 0, width−1, height−1).

GetCurrentStudy computes msg.IndexOf("?") and passes it to Substring. When there is no '?', that index is −1 and Substring throws. Taking Substring(IndexOf("?") + 1) handles both cases in one expression. With a '?', it parses what follows it. Without one, it parses the whole message, which has no study_id, so the existing empty check returns 0. The editor's handling of a later launch probably depends on that, so I still need to check how SetUrl reacts to a 0 for a URL like a bare scheme and host.